The laser-boss enemies rely on terse protected fields in their shared base class: L, L1, LV and LstructureDelay. These names make the teleport and laser-structure logic hard to read and maintain. Give them descriptive names across the base class and every derived boss, with no change to gameplay behaviour.

The base laser-boss class declares protected fields L1 (the charging Laser), L (the spawned LaserStructure), LV (the point where that structure appears) and LstructureDelay (the countdown before it spawns). When a boss is set up, each subclass sets LstructureDelay to 200. When a teleport starts, it sets LV to 100 units to the right or left of firingLocation, depending on right, and switches to a StraightPath. Nothing in the names says which field is the laser, which is the structure and which is the position, so anyone reading the exiting logic has to reverse-engineer them. I'll rename them to laser, laserStructure, laserStructureCenter and laserStructureDelay.

Because the fields are protected, the rename has to reach every subclass that touches them, or the build breaks. This boss and its siblings are all affected, and probably more that I still need to check. It is purely mechanical: the values, the 200-step delay, the ±100 offsets and the StraightPath speeds all stay the same. The comment that refers to LV must be updated too. A compile plus a quick play of a teleport cycle, checking that the structure still spawns beside the exit point and fires along frontDir, is enough to confirm it.